On the summary sheet form S_hyou, the dialogs for group editing, the detail (meisai) editor and the print preview are opened modally. When they are closed they are never released, so each dialog's window and controls linger after closing. Closing a dialog should free it.

In S_hyou, three handlers each build a form with New and then call ShowDialog. For a form shown modally, closing hides it but does not dispose it. Here that is frm before Make_CmbGroup, frm before the UPDATE of t_総括表一覧, and the S_view1 preview. So every open and close of these dialogs leaves a live form behind, with its grid and handles. That matters most when one form instance is created after another, which is what the tests do through OpenSheet and CloseAll. The fix is to call frm.Dispose() right after ShowDialog returns. A Using block would also work, but frm is declared earlier and has its Opener set before ShowDialog, so a plain Dispose is the smallest step.

One edge case needs care. Code after the dialog reads state the dialog set, such as myMeisai. That is probably a field on S_hyou rather than on frm, but it still needs a check. A test should open CmdMeisai, save, return, and then do the same again. The companion changes fix the e.FormattedValue comparisons and add a Typing helper for those tests.